A native BitmapProperties object that reaches managed code cannot be wrapped today. The projected class has no way to be built from an existing object reference, and it has no backing storage for its default interface or for its IBitmapPropertiesView view. Marshaling therefore has nothing to construct. Callers should be able to receive a BitmapProperties from WinRT APIs and use both its own members and the view members. The same gap exists in the sibling imaging classes.

Right now the BitmapProperties partial class declares that it implements IBitmapPropertiesView, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr documentation already says the pointer comes from _inner, or from the IWinRTObject native reference when _inner is null. I need to check whether _inner is declared anywhere else in the class. The same goes for a constructor that takes an IObjectReference, the _default accessor, and the lazy interface table, but the marshaling path probably needs all of them here. My plan is to add an internal constructor that takes objRef. It stores objRef.As(...) using the IID of IBitmapProperties, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType. Then it sets up a Lazy<IBitmapProperties> for _default, and a dictionary that maps IBitmapPropertiesView to a Lazy built from CreateBitmapPropertiesViewInterface. This keeps the projection cheap: no interface wrapper is built until someone uses it.

I am choosing the lazy-dictionary approach over eager QI of every interface in the constructor, to match the shape I am giving BitmapFrame, BitmapTransform, BitmapEncoder and BitmapPropertiesView. The class is sealed, so IsOverridableInterface always returns false. I still need to make sure CreateBitmapPropertiesInterface and CreateBitmapPropertiesViewInterface exist in another part of the partial class, and that AsInternal reads from _lazyInterfaces. A test should marshal a native BitmapProperties and check three things: that _inner holds the IBitmapProperties reference, that view members route through the lazily created IBitmapPropertiesView, and that nothing is created before first access.